The rifle's position in the sniper camera's space and the list of playing sound clips are each worked out twice today. DemoScene's Report builds both inline, and the test helper class Read has its own copies that the rifle and sniper movement tests use. If one copy changes and the other does not, the report and the assertions can quietly disagree about what the scene is doing. The scene should own both readings in one place. The report and the tests should then read the same values, so that a report line and a failing assertion always describe the same thing.

Report in DemoScene currently computes the rifle's camera-space position inline. It takes the inverse of the camera's rotation and applies it to the rifle position minus the camera position, using the "Camera" part of the sniper. It also builds the sounds list inline by taking every Engine object's AudioSource, dropping the missing ones and taking each clip name. The test helper Read repeats both calculations almost word for word, as Read.RifleInCamera(scene) and Read.Sounds(). For the rifle reading, the only difference is that Read finds the camera through its own Camera helper, not through Part. The tests assert on Read's copies, while a human reading Report sees the other copy. This is duplicated logic that can drift apart.

I'll move both readings onto DemoScene and delete the ones in Read. RifleInCamera becomes an instance method, because it needs sniper and rifle. Sounds becomes static, because it only walks Engine.objects and never touches the scene's fields. The tests call it as DemoScene.Sounds(). I could keep the Read versions as thin wrappers, but that leaves two names for one thing. Moving them into the scene keeps Report and the tests literally sharing code. Read's other helpers, such as Shown, Velocity and Camera, stay where they are. Once Sounds leaves, Read no longer needs System.Linq, so that using directive goes too.

The behaviour has to come out identical. The camera lookup now goes through Part(sniper, "Camera") instead of Read.Camera(scene.sniper). These should resolve to the same transform, but I still want to check what Read.Camera does before relying on that. Sounds must keep returning an array, not a joined string. Assert.Equal(new[] { "GunFire" }, ...), Assert.Contains and Assert.Empty all compare element-wise. Report now joins that array with ", " inside its string, which gives the same text as before.

Every call site in RifleTests and SniperMovementTests switches over. That covers the z checks near 1.7, the check for z below 1.2 while aiming, the check for y below -0.9 while running, and the sound assertions after firing and bolt cycling. These tests themselves pin the behaviour down. If the extracted methods differ from the old helpers, the existing tolerances and exact sound lists will fail, so I don't need new tests beyond running these.